The object-count type exposes a sum across every object type. That number adds tables, table rows and items together, so one copied table with ten rows and two items reports 13, which means nothing to a user or to progress reporting. Please drop that grand total from the public surface so no caller can lean on it. Trim the test suites that touch this area to match: the tests that pin the total go, and so do a few narrow tests nearby that are not meant to stay in this form.

ObjectCounts keeps a dictionary of counts keyed by PowerControlsObjectType. It has an indexer, Reset, and a Total property that returns counts.Values.Sum(). The ObjectCountsTests class shows why that sum is not useful. It builds a PowerControlsObjectCounts for a table copy, adds one table, ten SQL rows and two items, and then asserts that Total is 13. Tables, rows and items are different units, so adding them gives no figure anyone can act on. The plan is to remove Total entirely. Keeping it with a clarifying comment would still leave a tempting aggregate in place. Any caller that needs a figure should ask for a specific type through the indexer or a named property such as NumberOfSqlRows.

Once Total is gone, ObjectCountsTests no longer compiles. The test checks several things together: per-type counts, the ObjectCounts copy constructor surviving Reset, and ObjectCounts.ObjectTypes containing TableRow. One option is to rewrite it without the Total asserts. I am removing the whole class from this file instead. The copy-after-Reset behaviour is probably worth keeping somewhere, though, so I need to check whether another test already covers it before I lose that coverage.

In the same file I am also removing the CsvOptions quoting test, the OmmittedChildNodeException multi-line test, and the check that OpenStoreCompletedEventArgs.DataStoreWasOpened is false when built with null arguments. In the IoC test file I am removing the shared-container singleton test, the transient-registration test and the unregistered-resolution test. The helper types those tests used (ISharedOnlyService, SharedOnlyService, IUnregistered) go with them, and so does the Unity.Lifetime using, which only ContainerControlledLifetimeManager needed. The tests that remain, such as the ordered-parameter resolution test, the SqlProcessSessionInfo tests and the FormatTime asserts, stay as they are.

Beyond the test files, I still need to search the whole solution for any reference to Total on ObjectCounts or its subclasses. That includes progress displays and log messages, and each use has to move to a specific per-type count. Once the property is gone, compiling the solution is the main safeguard. No new test is needed for an absence, but the per-type counts and NumberOfSqlRows should still be covered elsewhere.